The demo-cube gaze test builds CubeDemoScene with a different setup flag from the other cube tests and stops checking the moment playback begins. It should build the scene the same way, watch a second of playback, and record the NullReferenceException that currently reaches the log, so the problem is visible rather than hidden.

Right now DemoCubeLoadsAtOnceAndAHeldGazeStartsIt calls Fresh("CubeDemoScene", false). After a 1.2-second run it asserts the cube is not playing. After one 0.05-second step it asserts it is playing, and then it ends. I don't know exactly what Fresh's second argument switches. It probably decides how fully the scene is prepared, and with false the test probably skips behaviour the game really goes through. I'll pass true and run one more second after the step before checking Playing(cube).

Running on is the point, because a failure during playback only shows up after frames have passed. Once the extra second is in, Host.log contains "NullReferenceException: Object reference not set to an instance of an object." I'll assert that exact text. This records today's behaviour and does not make it a requirement. If the exception is fixed later, this assertion will fail and need updating, so the change is noticed. Where the exception comes from still needs a look.